Several data tests for level progression, chapter unlocking, upgrade pricing and car rating are switched off today. They sit behind a DATA_WITH_SETTINGS compile symbol because the code they cover (UpgradeData2, LevelsSequence, CarRating, InfoCarData) only compiles together with Settings. The service tests that need Settings are switched off the same way, behind a SETTINGS symbol. Settings can now be built in the test engine, so these tests should always compile and run, each starting from the same Settings object the first scene creates. Until then, regressions in these areas go unnoticed.

Right now everything from the Level helper down to the end of the data test class sits inside `#if DATA_WITH_SETTINGS`. A comment at the top explains that those files only compile together with Settings and says to drop the `#if` once Settings is in. The first two tests in the class, the ones that load the shipped UpgradeDataXml and the pool, compile without Settings and keep running. The gated tests use `Settings.Instance.profile` directly or indirectly, for example J16 writes `Cars[0].Rating`. If I lift the guard, nothing creates a Settings instance, so `Instance` would probably be null or left over from an earlier test.

The plan is to remove the guard and the outdated comment, then have each of these tests call `StartSettings()` first. That helper, in `EngineTest`, adds a Settings component to a new GameObject the way the first scene does. I call it explicitly in each test rather than building Settings in the base constructor, because the Settings-free tests should keep their narrower setup. The order also matters. Settings has to exist before `LoadCommon()` and `UpgradeData2.ReloadTables()` run, because those probably read the profile. `ServiceTests` gets the same treatment with its `#if SETTINGS` block. Settings probably talks to the game and analytics servers as soon as it is created, so the base constructor now starts `Servers.GameServer` and `Servers.AnalyticsServer` before `EngineLoop.Reset()`. For J52, the Profile check becomes stricter: it has to match `profile.Version.StrId` instead of being merely non-null, so a profile sent by a leftover Settings from another test cannot satisfy it.

The bodies of the enabled tests themselves stay as they are. They should pin down the existing behaviour. A level opens once the previous one is won. A chapter needs every earlier level won and stays open once played. Prices and the upgraded car come from the shipped table. Upgrades follow the best car of the class. Overlapping rating updates both finish with drag times for every distance length. I still need to check that calling `StartSettings` repeatedly across tests does not leak state past `EngineLoop.Reset()`.